When a conversion produces a second telegram whose menus are not yet in the data model, processing crashes with a null reference. Those menus should instead be added to the data model, so that split pages with menu references work.

After ProcessParameters, when ConvertToTelegram.SecondTelegram is set, the code builds a NodePathRetriever and walks its MenuNodePaths. For each item it looks up DataModel.GetElementValue(item.NodePath) and casts it to MenuItem. It then calls SetTelegram and SetChildren on the result with no null check. The existing comment assumes these menus already exist in the data model. That assumption fails when a menu reference is held only by the split page. The lookup returns null, the cast stays null, and SetTelegram throws.

I plan to fall back to the retrieved item itself when the lookup finds nothing, which is how AddMenuReferencesToDataModel probably treats retrieved menus. The existing SetTelegram, SetChildren and DataModel.Add calls then register that item. This is a smaller change than skipping missing menus, and skipping would drop data the second telegram needs. One side effect is that SetTelegram is applied to an item with its own telegram, which should be harmless, but I still need to check it. A test should feed a second telegram that references a menu missing from the model. It should check that no exception is thrown and that the menu ends up in the model under its NodePath.